In the report-building code for the trading and profit-and-loss statement, the list of debit/credit segments is named `side`. That name reads like a single debit or credit column, so the row-assembly logic is hard to follow. Rename it so it clearly means the list of segments, with no change in behaviour.

The method keeps a list of (dr, cr) tuples. A local helper resets `dr` and `cr` to new lists and appends the pair, so each entry marks a block of the statement, such as the trading block and the P&L block. The emit loop then goes through each pair, padding both columns to the longer length so blocks start on fresh rows and never interleave. The list is called `side`, yet each element holds both sides. The loop's `(l, ri)` destructuring and the comment about "side-aware assembly" make this more confusing, because "side" there means the dr/cr column, not the collection.

I'm renaming only the collection, to `segments`, which matches the existing comment's own word "segment". I'm leaving the comment text and the loop variables alone to keep this a pure rename. It is local, so nothing outside the method changes. The rendered output should stay identical, and any existing report test should pass unchanged.